The three menu entries created for a DK30 device (its item under Remove Device, its Tools -> Record item and its edit-list item) should remove, record and edit that device the same way as for other models. Otherwise a user cannot reliably manage a DK30 from the menus.

When a device is added, MDIParent1 sets up its dictionaries and adds its tree node. It also attaches the Click events of toolDeviceList, toolRecordDeviceList and toolEditDeviceList at m_ChildFormNumber to SelectDevice_Click, RecordDevice_Click and EditDevice_Click on the With target. This target is probably a DisplayDK30 instance. I want each entry wired to an event-shaped handler on that form that does exactly one job. Remove calls Me.Close(). Record calls recordFunction(). Edit calls editDeviceFunction(), which the form already has. I still need to check what the old handler names did on this form.

For removal, I prefer closing the form to writing a second cleanup path. According to the comment I am adding, DisplayDK30_FormClosing already asks the user and removes the device everywhere. So there is one place that must keep the per-ident dictionaries, the tree nodes and the list slots in step. A test should click each of the three entries for a DK30. It should check that cancelling the removal prompt leaves the device in place, and that confirming it clears the device's menu items and its tree node.